Channel and marker mappings need to be grouped into named sets, for example one per file format, and each set must remember what changed since the last save. Today nothing covers this. When a user adds their own mapping for a source label that also has a default, looking it up must return the user's mapping. Removals must be recorded correctly so that saving deletes only what was really stored.

The existing tests in this file cover mappings stored through the data-management layer, such as the list with its source, destination and default flags and the id assigned to the user's mapping. Nothing exercises an in-memory category that holds mappings and tracks added, edited and removed items until a save writes them through a provider and clears them. The new MappingCategory keeps ToAdd, ToEdit and ToRemove for this. Its RemoveMapping deals with the awkward case: a mapping added since the last save is simply dropped from ToAdd, because deleting something never written makes no sense. Only a stored mapping goes to ToRemove, and it is also taken out of ToEdit.

I want one test that pins down the whole lifecycle. Asking for the category "EDF" a second time on a list must return the same instance, not a duplicate. A default item added and then cleared from the change tracker stands for a stored mapping. The user's mapping is added with a lower-case source label and must still be what Find returns for that label as a Signal, ahead of the default. Asking for a Marker with the same label must return nothing. AddMapping must stamp the category ID onto the item. Removing the user's mapping must leave both ToAdd and ToRemove empty. Removing the default by label and type must put exactly one entry in ToRemove and leave no mappings.